In the tank HMI control, GetControlProperties builds its property list in a local variable named with a single letter, `a`. The name says nothing about the variable's purpose. I want it renamed to something descriptive. Callers must still get exactly the same list back.

Right now GetControlProperties creates an ArrayList in a local called `a`. It adds eight entries in a fixed order: Value, Location, Size, Text, TextColor, TankTyp, TextSize, TankCol. Then it returns the list. The method works, but the one-letter name makes the body harder to scan. I'm renaming the local to `lista` to say it holds the list of control properties. Since the name is local, nothing outside the method can see it, so no other code needs touching.

I'm deliberately keeping the ArrayList type, the order of the Add calls and the return value exactly as they are. Callers probably read the entries by position, so reordering anything or switching to a typed collection would be a larger change with its own risk. That is out of scope here. A test only needs to confirm that the returned list still has the same eight elements in the same order.